The DataGridDemo1.aspx page has no test for how it reports on its own rows. It should say "12 Rows Returned", highlight every Sales Representative title cell in yellow and no other title, and show a right-aligned footer giving the total row count. A test should cover all three.

The existing page tests open a page through the browser helper and check individual rows by their five-letter uppercase ID, using browser.Row and browser.Text. DataGridDemo1.aspx has no such test yet. It has three things worth pinning down. The label lblResults reports the count. Each title cell is highlighted conditionally. The footer repeats the total. I'll open the page and assert that the label reads "12 Rows Returned". Then I'll find every row by matching IDs in the HTML with a regex on ">([A-Z]{5})</td>", expect 12 rows, and check each row for the highlight.

For every row, a Sales Representative title cell should appear exactly when the yellow-styled cell does. That check alone passes vacuously if no row is a rep, so I also assert that at least one row contains Yellow. Last, the footer cell must be right-aligned and say "Total Amount of Rows in this Query: 12". The test probably needs a System.Text.RegularExpressions using.